The table that maps each Samus animation cue kind to its handler in the presentation code labels every handler with the constructor's parameter names: hold, loop, drainedFall, turn and the rest. Other work across the project is reshaping the types and helpers this code builds on, and the cue-cases constructor's parameter names are probably not going to stay as they are. This call site should stop depending on them. Every cue kind must still reach exactly the handler it reaches today, so animation playback, turning, wall-jump frames and pose naming behave the same.

CueRuns is a static property that builds one SamusAnimationCueCases<SamusCueRun, SamusAnimationDelayFrame?> from eleven lambdas. Each lambda is passed as a named argument, in this order: hold, loop, drainedFall, turn, itemAirborne, wallJump, verticalSpeed, item, pose, repeat and restart. The lambdas themselves carry the real behaviour. hold returns null. loop restarts the animation unless Health is below 30. drainedFall starts the Drained fall. turn can defer to input when a jump launch is coming. wallJump picks a frame from the Gravity Suit, submersion, Screw Attack and Space Jump. The rest name a pose or move the animation frame.

The labels only bind to the constructor's parameter names. If those names change, or the constructor stops exposing them the way this call expects, the call no longer compiles, even though nothing about the handlers is wrong. The work going on around this file, where a Health helper is now called as a static SamusQuantity method and a particle state gets its own explicit constructor, suggests that shared signatures are being reworked. Leaning on parameter names here is probably more coupling than this call needs.

So I am dropping the labels and passing the lambdas by position, keeping their current order and leaving every lambda body as it is. I could instead rename the labels to whatever the new names turn out to be. That keeps the self-documenting form, but it ties this file to a second renaming. Positional arguments depend only on the order of the constructor's parameters, which is the contract that matters. I still need to check that the order there matches hold, loop, drainedFall, turn, itemAirborne, wallJump, verticalSpeed, item, pose, repeat, restart. Once the names are gone, that order is the only thing keeping each handler on its cue.

The risk is a silent swap. Each lambda's first parameter is probably typed to its own cue record, so most misorderings should fail to compile. The lambdas that discard that parameter are the weak spot: hold, loop, drainedFall and restart all use `_`. If their cue types can be inferred from position alone, swapping two of them could still compile. Swapping hold and restart, for example, would turn a null delay into an animation restart. The comments inside turn and itemAirborne already explain their intent, so I'll leave them where they are and make sure a reader can still tell which case each lambda handles.

A test should pin the mapping down, not the syntax. Push a hold cue and expect no delay frame. Push a loop cue with Health below 30 and expect the frame after the cue, and one at 30 or above and expect a restart. Push a restart cue and expect a restart. Push a drained-fall cue and expect the fall to start. A wall-jump cue with Screw Attack equipped and the top not submerged should give the screw frame. Those checks catch any reordering that the compiler lets through.